When a story stage is won, its end screen acts as if the player had lost. It plays the helicopter-off sound and shows "[ PRESS ANY KEY TO RETRY ]" together with "[ PRESS (ESC) TO GIVE UP ]". Closing it plays the restart button sound. A victory should instead play the success sound, show only "[ PRESS ANY KEY ]" with the second prompt left empty, and play the exit sound on close. Only failures should offer a retry.

The story end screen picks between its two branches by comparing `myStageData.completion` with `StageCompletion.None`. It makes this check in four places: the sound played on open, the two prompt texts, and the menu sound in `CloseMe`. A won stage has its completion set to `Victory`, not `None`, so every check fails and a win falls into the retry branch. The "None" test reads as if it meant "nothing went wrong", but it is inverted against the outcomes the screen actually receives. I'll make all four checks compare against `StageCompletion.Victory`. Then a win gets the continue prompt, the GunHandleExtra sound and the Exit button sound. Any other completion keeps the retry and give-up prompts, the HeliOff sound and the Restart sound. `ScreenEnd_Continue_Static` already receives the completion itself, so nothing changes there.

I'll probably also check whether other end-screen subclasses share the same `None` comparison. In the existing stage test for a won story stage, I'll assert that the first prompt reads "[ PRESS ANY KEY ]". A matching check for a lost stage, expecting the retry text, would pin the other branch.